The search object's instance variables (il_limit, istr_property_sys, istr_part1, istr_part2, ist_search_list and others) are declared again in several parts of the same partial class, each with slightly different attributes. This causes duplicate-member conflicts and leaves no single authoritative definition. Each variable should be declared once, and every part of the class should share it.

In this part of c__nvo_search, five instance fields are declared with PBVariable attributes: il_limit, istr_property_sys, istr_part1, istr_part2 and ist_search_list. Other parts of the same partial class declare overlapping sets, but with different attribute spellings (PBModifier.None, PB_UNDEFINED, Default, Public) and extra members such as proptransobj, istr_search_string and ib_match. C# does not allow a partial class to declare the same field twice. So wherever these parts compile together, the build breaks, and the metadata also disagrees about what the fields are. Renaming or hiding individual copies would only hide the problem. Removing them here and in the sibling parts, with one shared declaration kept elsewhere, gives each field a single owner.

That shared declaration has to cover the union of every field the parts used, or functions like of_get_fuj_names will lose il_limit and similar references. The same cleanup applies to c__ws_traveller and c__u_rs_nvo_req_process. The check I want is a clean build in which every function body still resolves these names to exactly one field.